This custom button's paint handler leaks GDI resources. Every repaint allocates new brushes for the text and never releases its font or Graphics object. Because it repaints often, for example on hover in and out, GDI handles pile up until the app slows or fails. Painting should stop leaking.

The paint override draws text onto the image, either line by line from textList or centred as this.text. It picks white when isMoveIn is set and black otherwise. Each DrawString call creates a new SolidBrush that is never disposed. The font and the local Graphics g it uses are also not released at the end. Hover toggling triggers frequent repaints, so these handles accumulate. The same leak pattern exists in the other drawing code across the project, and those places need the same treatment.

For the fixed colours I will use the stock Brushes.White and Brushes.Black. They are shared and must not be disposed, so no per-paint allocation or cleanup is needed. I call g.Dispose() and font.Dispose() at the end of the method, after both drawing branches. That placement assumes both are created inside this method, which I should confirm. I should also check that neither is used after that point or stored elsewhere. A useful check is repeated hover in and out while watching the process GDI object count stay flat.